Sorting a column that is mostly numbers or dates sometimes falls back to plain text order because of just one or two non-numeric cells. The "three failures" rule should count each cell once, not once per comparison, and it should behave the same for ascending and descending sorts. Mixed columns should still sort by value.

Right now each pass of the inner comparison loop tries Convert.ToDouble and Convert.ToDateTime on string1 whenever string1 differs from the sentinel (dummyString here, with other names in the sibling sorters). So a single text cell that stays the current comparison value is parsed again on every comparison. It quickly reaches the third failure and switches off tryDouble or tryDate for the whole sort. The sentinel guard was only there to avoid parsing the placeholder. The descending branch also always checks string1, even though in that direction the value being compared probably sits in string2.

I'll keep the failure counters and the threshold as they are. What changes is when the parse runs: only when the inner index is 0, on string1 when ascending and string2 when descending. That makes each failure one per cell, so the sentinel guard can go. The decimal-separator replacement stays on every comparison, because the later numeric compare still depends on it. Only the test parse is gated. The list-view sorter and the plain-list sorter both need this, in every sibling sorter file, and the comment claiming failures are counted across all comparisons must be updated. Tests should check three things: a numeric column with one or two text cells still sorts numerically, a column with three or more text cells falls back to text order, and ascending and descending give mirror-image results.